In the forced oscillation form, editing the spring constant K field has no effect: the display does not update when K is typed. Changing gamma does refresh it. K edits should take effect immediately, the same way gamma edits already do.

The handler txtConstK_TextChanged exists, and its doc comment says it is also wired to txtGamma, yet it always reads txtConstK and returns early when that text is empty. In the designer initialisation, txtConstK gets its Name, Size and TabIndex, but no TextChanged subscription. So the only path into the handler is through txtGamma. Typing in the K box never triggers the recalculation; it only gets picked up the next time gamma changes.

The fix is to subscribe txtConstK.TextChanged to the existing handler in the designer block, next to the other txtConstK properties. I am not writing a separate handler, because the current one already reads txtConstK whatever the sender is. I also update the doc comment so it says the handler is wired to both boxes. The empty-string guard still applies, so clearing the box does nothing. Non-numeric input should probably be checked in the handler body. A test should show that changing txtConstK alone fires the handler.